Captions for rows that are not stored records come out empty. A counting query's row is one example. This breaks screens such as a tile that should show a count with a label under it. Captions also only understand "%1"-style placeholders. A format written with "{1}" placeholders is not filled in, and a format spanning several lines lands whole in a single text. I want rows without a stored record captioned from their own values when a caption is wanted regardless of existence. "{n}" placeholders should work like "%n". The first line of a multi-line format should be the caption text, and the remaining lines should be its additional texts.

Today the result-row path stops as soon as the row's business object is null or its Uid is not valid. It returns null when onlyIfExists is set, and otherwise an item holding only an invalid Uid and the caption config. A row produced by an aggregate such as a count has a real business object carrying values, but no valid record id. Its caption is therefore always blank. The record path, by contrast, sets RecordExists and then fills Values and Text inline from Fields and the Format helper.

I'll pull that filling out into a private Fill method that both paths share. The record path sets RecordExists and calls it. The result-row path calls it for a non-null object with an invalid Uid, but only when onlyIfExists is false. With onlyIfExists set, such a row still yields null, as before. A missing object still yields the bare invalid item. Fill should read the Caption property rather than a local caption variable, so it works from either caller. I prefer this to duplicating the formatting in the row path, because both paths must agree on how text and additional texts are derived.

Formatting gets two extensions. Format already walks the fields by descending Index, so "%1" cannot eat the prefix of "%10". I'll add a replacement of "{n}" with the same value next to the "%n" one. Braces are delimited, so the order doesn't matter for them. After formatting, Fill splits the result on "\r\n" and "\n", checking "\r\n" first so no stray carriage returns remain. Text is the first line. AdditionalTexts holds the rest, or null when there is only one line, so single-line captions keep the shape they have today. Split always returns at least one element, so the first line is always there. Format trims the whole string before splitting, so only the outer whitespace is removed.

There is a subtle problem in Value. It decides whether a field belongs to a linked info area by comparing field.InfoAreaId with bo.Uid.InfoAreaId. For an object whose Uid is invalid, that id is probably not the object's own info area. Own fields would then be treated as linked ones, sending a find through an unusable link. I'll compare with bo.InfoArea.InfoAreaId instead, which is correct for stored records too. Linked fields on a row without a record still go through the Uid, and that path likely deserves a look later.

Tests should cover the following:
- A "{1}" format is filled.
- A mixed "%1" and "{2}" format is filled too.
- A two-line format gives Text from the first line and one additional text, while a one-line format leaves AdditionalTexts null.
- A result row with an invalid Uid but values gets a caption when onlyIfExists is false, and still returns null when it is true.
- A field of the row's own info area is read directly from the object.

The end-to-end check is probably the counting tile, which should show the count and its "Companies" footer.